The exam client's question-browsing form no longer builds. The business-logic, data-access and utility libraries it depends on now live under the CL namespaces instead of TALVITOR, so both its using directives and its fully qualified calls point at names that no longer exist. This form, and the rest of the client, should build against the CL libraries. Users should see the same behaviour as before: questions decrypt and render the same way, local image paths resolve the same way, and next/previous navigation still respects the login state.

Today the form imports TALVITOR.BLLClient and TALVITOR.Utility. It also reaches into TALVITOR.DBUtility and TALVITOR.Utility through fully qualified names in a few places. When building a question's HTML, it calls TALVITOR.DBUtility.VariableHelper.DecryptToString on the question, title and answer columns for subject types 0, 1 and 6, and on the title and answer for every other type. RepairHTML calls TALVITOR.Utility.FileHelper.GetCurrentDirectory to make an image path absolute. The next/previous lookup computes an aggregate over tblSubject and adds an extra filter only when _coursetype is 0 and TALVITOR.DBUtility.LoginInformation.LoginUserId is zero or less. Unqualified helpers such as TypeConvert come in through the using directives.

The libraries now sit in CL.BLLClient, CL.Utility, CL.DBUtility and so on. The new CourseHelper, for example, is declared in CL.BLLClient and reads the user id from LoginInformation.LoginUserId in CL.DBUtility. Because of the move, every reference here fails to resolve. Changing the using lines is not enough. Fully qualified names get no help from using directives, so each TALVITOR.DBUtility and TALVITOR.Utility prefix in the body has to become CL.DBUtility or CL.Utility. The client's own namespace, TALVITOR.ExamClient.Forms, stays as it is. Only references to the library namespaces change.

I could keep the old names alive with forwarding types or a compatibility layer under TALVITOR.*. But the library has clearly been reorganised, since some sub-namespaces such as BLLClient.Common and ZhanChang are dropped from other files. Keeping two names for the same types would just postpone the cleanup. A straight rename of the references is simpler, and it changes nothing at run time.

One edge case is name clashes. Once the CL namespaces are imported, an unqualified Control in a WinForms file probably becomes ambiguous, most likely because one of the CL namespaces also defines a type with that name. I'll add a using alias that pins Control to System.Windows.Forms.Control. That keeps existing code compiling without qualifying every use. The other changed files need the same alias. I still need to check whether any other type name, such as a Helper or Entity class, collides in the same way.

The semantics must stay identical. The branch on _subjectType, the decryption of each column, the path rewrite in RepairHTML, and the `LoginUserId <= 0` condition in the navigation filter all stay as they are. Only the namespace qualifier changes. The new course helper documents that a logged-out user is 0, which fits the existing `<= 0` test. The rest of the client has to follow: the other forms and the shared helper class, including FileHelper.OpenFile. Any remaining TALVITOR.BLLClient, TALVITOR.DAL, TALVITOR.Entity, TALVITOR.DBUtility or TALVITOR.Utility reference anywhere in the project still needs to be searched for and replaced.

For verification, the first check is that the whole client compiles with no ambiguous-reference errors. Beyond that, a test should render one question of a type in 0, 1 or 6 and one of another type, and confirm that decrypted titles, options and answers appear as before. It should confirm that an image reference in the HTML is rewritten to an absolute path under the current directory. It should also exercise next and previous navigation with _coursetype 0, both with a positive user id and with one of 0, to confirm the extra filter applies only in the second case.